Several local variables in the game progress storage code have names that mislead whoever reads them. The graph query counts rollup rows but stores the count in a variable named as if it counted samples. The ingest loop uses throwaway names like "one" and "rows2" for an episode's running counter deltas and its gap count, and calls serialized JSON "snapshot" when a snapshot object is also in play nearby. Please rename these so each name says what it holds. Behaviour, SQL, bounds and error messages must stay exactly as they are.

In the graph read path, the query against gp_rollups returns the number of rollup rows it visited, and that count is checked against maximum. It is stored in samplesRead, but a few lines later a separate variable named samples holds the GameProgressSample array built from the merged groups. Those are different things. One rollup row is a period bucket, and several of them can merge into one output group. Calling the row count samplesRead suggests it counts output samples, which it does not. rollupsRead says what is counted, and it matches the table name and the "Invalid game progress rollup" message nearby.

The ingest loop is worse. After the possible sparse merge, effective is the snapshot object, and its serialized form is stored as snapshot. Right beside it the code calls Snapshot(existing[0][3]) and passes effective into UpdateMatch. So snapshot the string, effective the object and Snapshot the helper all sit within a few lines. I'll rename the string to snapshotJson, since it only goes into the snapshot_json column. The dictionary named one is built from the stored deltas_json and bumped by the counter delta, capped at 1e15. It is the episode's cumulative deltas, so I'll call it episodeDeltas. That also separates it from the batch-wide deltas dictionary, which gets the same increment a few lines later. rows2 is the value written into gap_count: the observed gap plus one when this is the first record of an episode that isn't a baseline. It also sets episodeGap. episodeGaps fits it.

Another option is to pull the episode upsert into a helper so the names matter less. I won't do that, because it would move SQL and change the shape of the loop for what is only a naming issue. Renaming in place keeps every query string, argument order and bound exactly as it is, so reviewing it is mechanical. The same kind of cleanup is going on elsewhere, where the state parameter in ValidateSnapshot becomes snapshot, so this fits that effort.

The things to watch are shadowing and the positional arguments. episodeDeltas must not collide with deltas, and episodeGaps must stay separate from gap and episodeGap. The positions in the long db.Execute call have to stay the same: episodeGaps goes in the gap_count slot, snapshotJson in snapshot_json, and the serialized episodeDeltas in deltas_json. The deltaValue and incrementValue pattern variables stay as they are. The bound check keeps its exact form: rollupsRead greater than maximum, or groups.Count greater than limit, still throws "Game progress graph read bound exceeded". The query's LIMIT argument is still maximum+1, so going over the bound can be detected.

None of these locals leave their method, so nothing else in the file should need to change. I'll still search for any leftover reference to the old names, since a missed one would simply fail to compile. It is also worth checking that nothing in the loop body already uses snapshotJson or episodeDeltas.

Tests should show that nothing changed in behaviour. The existing ingest tests should still give the same gp_episodes rows: gap_count is 1 for a first record that isn't a baseline, counter deltas add up and cap, and snapshot_json holds the merged sparse snapshot. The graph tests should still throw the same IOException when the rollup rows go past the scope quota, and still leave out partial edge buckets. If there is no test where the read count hits maximum+1, adding one would make sure the renamed check still fires.